Several local variable names in the FDT3 project code that handles setting child bus addresses on a parent communication channel are misspelled: "adressInfo" and "subToplogy". Similar typos exist in related runtime code, for example "busCatregory" in the FDT2 bus category and protocol helpers. These misspellings make the code harder to read and search. They also tend to get copied into new code. The names should be spelled correctly throughout. Behaviour must stay exactly the same: address setting, the refusal for channels without a sub-topology, and waiting for completion should all work as they do today.

The method that assigns this DTM's bus address builds a one-element FdtList of DeviceAddressInfo, filled with the container's SystemTag. It calls SetChildBusAddressesOfChannel in Set mode on that list's GetValidList() and then saves. The local holding that list is called adressInfo, which is missing a "d". SetChildBusAddressesOfChannel reads parentChannel.FDTChannel.SubTopology into a local named subToplogy, missing an "o". If that local is null, it throws DTMFunctionNotSupportedException. Otherwise it calls BeginSetChildrenAddresses with a callback that sets a DynamicWaitEvent. It then waits with -1, meaning no timeout, and calls EndSetChildrenAddresses to collect any mismatching addresses. Nothing is broken here. The misspellings just make the code harder to read, and a search for "address" or "topology" misses these spots.

The fix is to rename adressInfo to addressInfo and subToplogy to subTopology. All of these are locals, so every use sits inside its own method. adressInfo is declared and used only within the using block around parentChannel. subToplogy is used for the null check, the Begin call and the End call. I'll rename each one consistently at every use within its method. No public member, parameter or serialized name is involved, so callers and persisted data are not affected. I'm leaving the comments alone, because they already use correct spelling.

The same kind of typo appears in the FDT2 runtime. The foreach variable busCatregory is used in both the supported-categories helper and the required-protocols helper. It's worth renaming it to busCategory in the same pass so the spelling is consistent across runtimes. That variable is also local to each loop, so the rename can't escape its scope. Inside the supported-categories loop there is already a local called busCategoryCopy. The new name busCategory does not clash with it, so the rename is safe there too.

Since behaviour is unchanged, no new test logic is needed. The existing tests should still pass. They should cover the Set-mode address call, the exception for a null SubTopology, and the FDT2 filtering of Supported versus Required categories. Compiling successfully is the main check that every use was renamed.